On the result panel, the three choice buttons (ButtonCh, ButtonCh2, ButtonCh3) are switched on and off differently from PanelAnim, which sits next to them. The same inconsistency appears in the gear-switch screen. This makes the many near-identical branches harder to read and to change safely. The buttons should be handled the same way PanelAnim is, and the two scripts should agree with each other. Which buttons appear for each outcome must not change: penalties, the zero-score failures and the two ending cases must each still show the same set.

In `SceneJuhang`, every outcome branch does the same things in order. It plays a sound (`gamjum`, `silkyuck`, `endment2` or `endment3`), adjusts `score` in all but the two ending branches, and writes it to `scoretext`. It then toggles the three choice buttons, turns on `PanelAnim` and calls `gamjumwin` with a number. `PanelAnim` is toggled directly with `SetActive`. The buttons are toggled through `.gameObject.SetActive`, which suggests they are treated as components rather than as the objects the panel shows and hides. `GearSwich` does the same with `ButtonCh1`, `ButtonCh2` and `ButtonCh3`.

I want the buttons treated like `PanelAnim`, as plain objects that get shown or hidden, with `SetActive` called on them directly. That only compiles if the fields are `GameObject`s. So before I touch the call sites I need to check how `ButtonCh`, `ButtonCh2` and `ButtonCh3` are declared here, and how `ButtonCh1` to `ButtonCh3` are declared in `GearSwich`. If either is still typed as a UI `Button`, the declaration has to become `GameObject` as part of the same work. The two scripts must move together so they stay consistent.

The code also suggests another route: pull the repeated triple into a small helper that takes three booleans, or takes an outcome kind. That would shrink the file a lot. I'm holding back on it for now. The goal here is to make the button handling uniform, and folding in a refactor of thirty-odd branches makes it harder to confirm that each branch keeps its exact visibility pattern. A helper can come later, once the types are settled.

The main edge case is serialized references. If a field's declared type changes from a component to `GameObject`, the references assigned in the inspector need checking. They may still point at the right objects, or they may have to be reassigned in the scenes and prefabs that use these scripts. Otherwise the buttons will be null at runtime and the first outcome will throw. I also need to check whether anything else reads these fields as buttons, for example to add click listeners or set `interactable`. Any such code would need a `GetComponent` lookup or its own reference. Those other places still need a look across the project.

The visibility patterns have to stay exactly as they are:
- Penalty branches that play `gamjum` and subtract points show only `ButtonCh`.
- Branches that play `silkyuck` and set `score` to 0 show `ButtonCh2` and `ButtonCh3` and hide `ButtonCh`.
- The two ending branches, `endment2` under the "프리패스" comment and `endment3` under the "70점미만" comment, show only `ButtonCh3`.

In `GearSwich`, numbers 45 and 46 show only the third button. The listed set including 21, 5, 6, 9, 12, 10 and 47 to 50 shows all three. Everything else shows only the first. `PanelAnim` and `Time.timeScale = 0f` must be unaffected.

A test should drive a representative outcome from each category in both scripts and assert the active state of all three buttons afterwards. In `SceneJuhang` that means checking, for example, the paths that call `gamjumwin` with 1, 12 and 45. It should also assert that `PanelAnim` is active and that `score` and `scoretext` match the branch. Alongside that, loading the affected scenes and checking that the button fields are non-null would catch lost inspector references early.